The last-week tower ranking row still calls helpers by old names: UIElemTemplate.Instance, plus LocalText.Get and LocalText.Format. The codebase is standardising on UIElemTemplate.Inst and a single LocalText.GetText for plain and formatted lookups. Bring this element in line so it matches its siblings.

BindLastWeekRecord sets the list background through UIElemTemplate.Instance.listItemBgTemplate. It fills the lineup button label with LocalText.Get, and formats the reached-floor label with LocalText.Format, passing an object array holding record.Datas[1]. The this-week element and other UI list items are moving to UIElemTemplate.Inst and to LocalText.GetText, which covers both the bare-key form and the key-plus-arguments form. This element has to follow, or it stops agreeing with the rest of the code.

I'll keep it to a rename. Arguments, keys, the isLocalPlayer branching and the button data stay as they are. The object-array argument goes straight to GetText, so it should format the same way Format did. I still need to check that GetText has a params overload, so the array is not treated as a single argument. A quick check that the floor text still shows the number is enough.